On touch devices the car accelerates on its own, and the player has no way to brake it from the screen. A "Bouton Frein" (brake button) should appear among the on-screen driving controls. While it is held, the touch player's input should read full brake and no throttle. Once it is released, the car should drive on at full throttle with no brake.

The touch player's input is read through a TouchInputSource, and the on-screen controls are built by TouchDriveControls.Create, which takes the input source. From the behaviour expected when nothing is pressed, the source probably reports full throttle and no brake by default. Nothing on the screen currently lets a finger change that. The plan is for Create to add a TouchButton named "Bouton Frein". A held pointer on it sets the source's brake to 1 and its throttle to 0, and releasing it restores throttle 1 and brake 0. I'm wiring the button to the input source rather than having it steer the car directly, so the race code keeps reading one input path for every player. I still need to check how TouchButton reports its press and release through the EventSystem, and whether the brake state has to be latched until the next frame.

The test creates an EventSystem, builds the controls against a fresh source, and finds the button by its name. It presses at the centre of the button's screen rect with pointer id 1 and advances one frame, then asserts (0, 1) for throttle and brake. It then releases, advances another frame, and asserts (1, 0). This pins down the hold-to-brake behaviour and the return to driving after release.